Impression results break when a viewing segment starts with a visibility check and no overlap check yet, or when a segment has no visible points. The lighting value in the posted impression becomes NaN or infinity. The duration factor divides by zero, so the added time is NaN or lost. Unsubscribing an id that was never subscribed throws. The first frame's time also uses scaled time. Impressions should always carry finite values. A segment's time should count from its first overlap check. Unknown ids should be ignored quietly, and time should be measured in real, unscaled time.

Right now SendImpression guards the blocking-opacity average but divides grayscaleDifferenceSum by visiblePointsCount with no check. A result with zero visible points therefore sends NaN or Infinity as the grayscale difference. In the add path, averageDurationFactor is durationFactorSum / overlapChecksCount. When the accumulated segment has only seen visibility results, that is a divide by zero, and AddDuration then receives NaN or infinity. The first-duration step takes Time.deltaTime, which is scaled, even though AddFirstDuration's parameter is named as unscaled. Unsubscribe indexes totalResultsHolder and resultsHolder directly, so an id that was never subscribed throws.

I'll guard the grayscale average the same way as blocking opacity and fall back to 0 when the count is zero. I'll call AddDuration only when sumResults.overlapChecksCount is above zero. That makes a segment's time count from its first overlap check, which is the thing that supplies the duration factor. I prefer skipping the call to substituting a default factor like 1, because a default would invent duration weight that no check produced. AddFirstDuration should still get the frame time, and I'll switch that to Time.unscaledDeltaTime so it matches the parameter's meaning. Since time only accrues after an overlap check, I'm relying on overlapChecksCount being nonzero by the time SendImpression runs, so the visibility division can stay unguarded. The comment should say so. I'll make Unsubscribe return early when resultsHolder lacks the id, and update its summary to say unknown ids are ignored.

The results class's ToString has the same unguarded illumination division, so it needs the matching zero fallback. The test should subscribe an id, add a visibility result first (5 visible points, grayscale sum 2.5), then add several overlap results. It should assert that the single impression's lightCondition comes out as 5000, a finite value built from those 2.5/5 inputs.